The particle-spawning and collision code uses terse or misspelled local names such as p, d, pp, bullet_screen, enemyGameObjects and towerGameObjecy. These make the screen-space mapping and the loops hard to follow. Names should say what each value is, with behaviour left exactly the same.

In Enemy.SpawnPow the steps are clear. It takes the enemy position minus the board camera's local offset and converts it to a screen point with Camera.main. It then maps that screen point into world space through the particle camera, pulls a pow object from CFX_SpawnSystem and places it there. The locals p, d and pp hide all of that. I am renaming them to screenPoint, particlePosition and pow so the two-camera mapping reads at a glance. This is a rename only: the calls, their order and their arguments stay the same.

The same cleanup applies elsewhere. In Rocket, bullet_screen becomes bulletScreenPoint in the hit handler. The per-frame update computes a screen point and particle position that nothing in that method reads, so I am dropping those two lines rather than renaming them. CollisionManager gets singular, correctly spelled loop variables, enemyGameObject and towerGameObject. Because behaviour must not change, no new test is needed; existing play behaviour and compilation are the check.